When a booster's media set cannot be looked up, its download wait never finishes. Whatever waits on the booster's Download() stalls forever instead of learning that the download failed. The wanted behaviour is that a failed media set lookup ends the wait by raising the error, so callers can react. A regression test should cover this.

Right now the booster's Download() starts `_mediaSetFactory.LookupMedia("MediaSetBooster", 1, true)` and hangs a continuation off it, but it keeps no reference to the resulting task. When the lookup faults, `x.Result` rethrows inside the continuation. MediaSet stays null, no loaders are created and InitializeBuddy is never reached. The wait event's IsFinished returns false while MediaSet is null, so it reports "not finished" forever. The fault lands in a task nobody observes. Rather than setting some failure flag inside the continuation, I keep the continuation task itself as an internal DownloadTask on the booster. Since `x.Result` already throws, that task faults exactly when the download fails. IsFinished checks `DownloadTask.IsFaulted` first and throws an InvalidOperationException that wraps the task's exception.

For the test, I use a stub IMediaSetFactory whose LookupMedia returns an already-faulted task. I build the booster through BoosterFactory.Create with nulls for the other dependencies, since the failure path probably never touches them. That needs a look if the constructor uses any of them. The test asserts that reading IsFinished throws InvalidOperationException. One timing question remains: the continuation may run asynchronously, so DownloadTask might not have faulted yet when the assert runs. That depends on the QuaviTix Tasks scheduler and still needs checking.